The explicit event backing fields are named with single letters. The ClickOkMsg field in the blind-change service form is `h`, and the GetCount field in the main form component is `g`. That makes the add/remove accessors and the raise methods hard to read. Give the fields names that say which event they back, with no change in behaviour.

Right now ClickOkMsg stores its handlers in a private ClickOkEventHandler field named `h`. The synchronized add and remove accessors combine into it and remove from it. OnClickOk checks `h` for null and then calls it with `this` and the ArrayList. The name says nothing about what the field holds, and the comment in the add accessor has to explain it. I'll rename it clickOkMsg, which matches the event name in camel case. That is clearer than a separate suffix convention, and it is the same pattern I'm using for `g` → getCountMsg in the GetCount event in the main form component. That gives both files one rule.

This is a rename only. The Synchronized attributes, the null check before invoking and the signatures all stay the same. In the GetCount raise method I'll also drop the redundant extra parentheses around the null check. The field is private, so nothing outside the class should break. It is still worth searching each class for other uses of `h` and `g` so that none are left stale. A test only needs to confirm that subscribers still get the ArrayList when the form raises OnClickOk, and that raising with no subscriber does not throw.